In ILDict<T>.Add, the local KVPair variable is named kVPair, a clumsy name that just echoes the type. It should get a plain, readable name so the method is easier to scan. This is part of a wider naming tidy-up that must not change behaviour.

Add builds a KVPair from k and v. It then tries up to ten probe positions, each computed from a multiplier and an offset in rnds using long arithmetic modulo dictlen. At the first slot that is empty (K == 0) or already holds k, it writes the pair and returns. The local that holds the pair is called kVPair, which only repeats the type name with odd casing and adds nothing. I want to rename it to pair, both at its declaration and at its single use in the store.

This is purely cosmetic. The probing math, the empty-or-matching slot test and the early return all stay the same. The variable is local, so no caller or kernel signature is affected. It fits with the other naming cleanups in the same pass, such as the Hierarchy spelling fix and the loop counter rename in the spatial index. No new test is needed beyond the existing behaviour still compiling and passing.